The unit info panel no longer builds. The project now uses a single top-level ObjectType for tag types, and the old form nested inside ObjectTag is gone. Every place in this panel that looks up, shows, hides or checks a tagged dialog still uses the nested form.

The panel should compile again and behave exactly as before. That covers hiding and restoring the HUD groups when it opens and closes, and finding or reusing its sub-dialogs: rename, bonus manage, bonus select, AI select and promote. The tag names and the hide/restore lists must not change.

Right now this panel refers to the tag type as ObjectTag.ObjectType.Dialog in every call to ObjectTag.SetActive, ObjectTag.Find and ObjectTag.IsActive. When the panel opens, it hides social_help, social_attack, pvp_invasion and bottomLeft, plus main_menu in BASECAMP_MINE. OnDisable turns the same set back on. The sub-dialog openers look up their tag first and reuse the object or create a new one, except bonus select, which always creates a fresh panel. The bonus select and AI select paths return early if their dialog is already active, and promote does the same.

The cause is a type move, not a logic fault. ObjectTag now declares its `type` field and its register against a top-level ObjectType, indexed up to ObjectType.Max. Other code, such as _moving_item_panel.SetIcon and the simple help panel, already names ObjectType directly. Nothing nested called ObjectType is left under ObjectTag, so each reference here is now an unresolved name. The enum member Dialog stays, so each call only needs the qualifier dropped.

I could bring the old spelling back, either with a nested alias inside ObjectTag or a using alias at the top of this file. That would leave two ways to name one thing, and any new code would keep copying the stale one. The plainer fix is to write ObjectType.Dialog everywhere here, which matches how the rest of the project now spells it. I won't change the call shapes or the tag strings, and I won't touch the Mode.IsState check around main_menu.

The main thing to guard is the pairing the comment warns about. The hide list in the open path and the restore list in OnDisable have to stay identical after the edit, including the main_menu entry that depends on BASECAMP_MINE. The same applies to the "bonus_select" and "unit_promote" strings, which appear in more than one method. A typo in one copy would quietly break reuse or the early return. The promote opener appears twice in the file, so both copies need the update. Behaviour around lookups should hold, because the register still keeps one object per type and name, the latest registered.

Other callers in the project that still use the nested form will fail the same way and need the same fix. I still need to check that the static SetActive, IsActive and Find on the new ObjectTag take a top-level ObjectType with the same meaning. Those parts of the class are beyond what I've read so far. One related change I know about: GetTagTypeList(type) now returns a dictionary, so the helper that loops over it has to iterate `.Values`.

For tests, the first check is that the project compiles. After that, open the unit info panel and confirm the four HUD groups hide, plus main_menu in BASECAMP_MINE, then close it and confirm they come back. Opening bonus select twice should not stack a second panel. Opening rename, bonus manage, AI select or promote should reuse an existing tagged dialog when one is registered and create one otherwise. Find should return nothing once a tagged dialog has been destroyed.